Saving settings can fail without any notice. SerializeDataToFile swallows every exception, so the user never learns that nothing was written, and the failed write can leave a partial or empty config file behind. At the next start that damaged Program.config stops the program from loading. When a save fails, the user should see an error message. At startup, a corrupt or truncated config file should fall back to defaults instead of breaking the program.

Right now SerializeDataToFile wraps everything in a catch that does nothing. In the plain (unencrypted) branch it also opens a FileStream and an XmlTextWriter and closes them only at the end. If Serialize throws, the stream is never closed, and FileMode.Create has already truncated the file. I'll put the FileStream in a using block so the handle is released on failure. The catch will take the exception and show a MessageBox titled "Error" with "Settings could not be saved: " plus ex.Message. I'm keeping the catch rather than letting the exception propagate. The callers (Save on the configuration, probably called from UI handlers) expect a void that doesn't throw, and a dialog is what a desktop user actually needs. I'll update the doc comment to match.

The other half is the load side. Startup calls DeserializeDataFromFile for ProgramConfigurationFile whenever the file exists. A truncated XML file makes XmlSerializer throw InvalidOperationException, so I'll catch only that type and call CreateDefaultProgramConfiguration. I won't catch everything, because other failures, such as an unreadable file, should still surface. The history loaders in the main form have the same weakness and get the same treatment, resetting to an empty list. The tests should pin down three things. A write into a missing folder raises a modal titled "Error". A config file written as "<ProgramConfiguration><ShowHelp>" gets rewritten on start with defaults, so ShowHelp is true. An empty ReplaceRegex.config loads as an empty history while the find history stays intact.